The write-permission check on a directory stores its result in a local called `flag`. That name says nothing about what the value means, so the method is harder to read and review. Give the variable a name that says it records whether an Allow rule granted write access. Behaviour must not change.

The method reads the directory's access control for pstrPath and takes the current Windows identity and principal. It then walks the access rules. For any rule that includes FileSystemRights.WriteData, it sets a boolean to true on Allow and returns false at once on Deny. When the loop ends, it returns that boolean. An UnauthorizedAccessException is caught. The boolean is named `flag`, so a reader has to trace the loop to learn that it means an Allow rule granted write access. Renaming it to `writeAllowed` makes the final return read as the answer itself.

This is a pure rename. The initial false value, the early return on Deny, the catch path and the rules that are examined all stay the same. A few other generically named locals elsewhere, such as a `flag` and a `num`, are getting similar renames. No callers are affected because the variable is local. Existing tests of the permission check should keep passing: a rule set with Allow WriteData returns true, a Deny returns false, and no matching rule returns false.